The foreach loops in TVRelationSceneController that walk audioData name their loop variable _audioData. That reads like the dictionary itself or a private field, which is confusing next to audioData. Give the loop variable a clear name in both places where audioData is iterated, and leave behaviour unchanged.

Two loops in this controller enumerate audioData as KeyValuePair<string, object>. Both call the pair _audioData and then cast its Value to Dictionary<string, object>. The first loop matches each entry's reference_filename against the stripped file name to pick an animation. The second builds refFilePaths from persistentDataPath and tvRelationId. The leading underscore and the near-match with audioData make it look as if the code is touching the whole collection or a member field, when it is really a single element. I'll rename the variable to entry in both loops and update the cast that reads .Value.

This is a rename only, local to each loop body. The casts, the comparison, and the path format stay as they are. I should check that no other local or field called entry exists in either scope, because that would clash or shadow. Nothing outside the loops refers to the variable. There is no runtime behaviour to test, so it is enough that the project compiles and the existing scene still loads audio and animations as before.